Several host UI tests each keep their own small helper for collecting the texts under a view, and one test even borrows another test class's helper. In the timesheet submit test, the checks for "8", "25\nkm" and the memo text use a predicate over text view objects. When such a check fails, the message does not name the text that was expected, so the failure is hard to read. I want one shared way to ask for every text under a view, whether it is shown or not, and assertion failures that name the missing text. The checks should stay exact matches.

In this test class, a private `Texts(view)` returns `HostApp.Descendants(view).OfType<TextView>()`. The assertions take the form `Assert.Contains(Texts(card), t => t.Text == "8")`. That overload of Assert.Contains checks a collection of TextView objects against a predicate. If no item matches, the failure can report the collection, but it cannot report the string I was looking for, because that string sits inside a lambda. `Row` also uses `Texts(card)`, but it needs the TextView itself so it can walk up `Parent` until it finds the clickable id.

Other host tests have the same need, each solved its own way. The personal-information onboarding test has its own `Texts`. The document verification test calls `OnboardingAdminTests.Texts`, so it depends on an unrelated test class. `WorkFlows` already offers a shared `Texts`, but it keeps only `BaseTextField` instances with `IsShown` true. The timesheet card's values, and the labels in the onboarding fragments, are probably plain TextViews, and some may not count as shown at the moment of the check. Switching to that helper would quietly change what these assertions mean. So I'll add a sibling to `WorkFlows`. It takes every `Android.Widget.TextView` under the view, shown or not, and returns the texts as a string array. A doc comment will say plainly that shown state is ignored.

Returning strings, not views, lets each assertion become `Assert.Contains("8", WorkFlows.AllTexts(card))`. xUnit then prints the expected value next to the actual items. One trap to watch: `Assert.Contains(string, string)` is a substring check. Because the second argument is a `string[]`, the collection overload applies, and that uses default equality. The check stays exact, as the old `==` predicate was, and "8" will not match "18". Newlines in "25\nkm" compare exactly as well. A null Text in some view is just an element that matches nothing.

In this class, the private `Texts` goes away. `Row` inlines `HostApp.Descendants(card).OfType<TextView>().First(...)`, because it still needs the view object to climb parents. That walk does not change. The onboarding personal-information and document verification tests switch to the shared helper too. Their old local helpers may then be unused. Whether `OnboardingAdminTests.Texts` can be deleted depends on its other callers, which needs a look.

The tests themselves are the check. The timesheet flow should still find "8", "25\nkm" and "Pauze om 12:00" on the card, and "8" and "25\nkm" again after reopening the week. The onboarding assertions should pass against the same fragments as before. It is also worth breaking one expected value on purpose once, to confirm that the failure message now shows the missing text.